The receipts entity has no shared names for its key column or its integration order-id columns, so callers that filter or sync on these columns have to repeat raw column strings. Also, callers of the Receipts constructor must always pass lastOpenUTC, even when they have no value to give. Callers should be able to name these columns and leave out the last-open time.

Right now the Receipts class exposes a static TableName ("receipts") for tests only, and a separate member for CDC sync. The column names it uses are not exposed at all: id, outorderid, and the per-integration order ids for loop create, cancel and delivery and for ly member, submit, cancel, redeem and balance. Any code that queries or maps those columns has to spell out literals such as "loop_create_outorderid", and a typo there would only fail at runtime. I'll add public const strings next to TableName, one per column, whose values match the column names exactly. I'm using const and not static fields like TableName because these names never change and should be usable in attributes and switch cases.

The full constructor takes a nullable DateTime? lastOpenUTC, but it is required, while the parameters after it (lastSession, saveOrUpdateReceipt) already have defaults. Giving it a default of null lets callers stop passing an explicit null. Sibling signatures are getting the same defaults, for example Eods initNr, SetNextNumber saveOrUpdateReceipt and Cashups initNr/initFloat, so this fits that effort. The default is null, so existing callers behave the same, but I still need to check that no overload becomes ambiguous with the shorter argument list. A test should check that each constant equals its mapped column name and that omitting lastOpenUTC behaves like passing null.